The engage manager code is hard to read because many locals carry meaningless names such as num, flag and current. A boolean is declared and then assigned again on the next line, the view-range clamp uses a raw literal for the float maximum, and a temporary Transform exists only to call GetComponent on it. The same generic naming shows up in the asset helpers. I want this code cleaned up so each name says what it holds and the intent is clear at a glance. Behaviour must stay exactly the same, because this is purely a readability change.

The engage manager works today, but its local names carry no meaning. GetHighestTimer scans m_alertedCritters for the largest m_alertedTime and holds the running maximum in num. The leave-engage path declares a bool flag as false and then immediately assigns whether m_alertedCritters.Count is above zero, and the branch tests flag || attackedCritter. SetTargetForCritters calls its loop variable current. The party-size check counts large characters in num and returns true once that count exceeds 2. The view-range code clamps between 0f and 3.40282347E+38f, which the comment beside it already says is float.MaxValue. OpenPrompt's result goes into a Transform local that is used only once.

The root problem is readability, not logic. Each of these spots makes the reader work out the meaning from how the value is used. My fix is to rename each local after what it holds: highestTime, hasAlertedCritters, critter and largeCount. I'll collapse the redundant declare-then-assign into a single initialization and replace the literal with float.MaxValue. For the prompt, I'll chain OpenPrompt(...).GetComponent<GUITemplate>() straight into m_engagePrompt. I considered keeping the Transform local and just renaming it, but it adds nothing: it is never used again, and the chain reads naturally. I'm leaving the existing comments alone, including the one that says SetInactive runs before the lists are cleared and the one on the clamp bound, because they stay accurate.

Each edit needs to be checked for equivalence. The literal 3.40282347E+38f is the float maximum, so the clamp's upper bound does not move. Merging the bool declaration drops only a dead false assignment, so the condition still depends on the count being greater than zero. The comparisons in GetHighestTimer stay strict greater-than. The large-character threshold stays at greater than 2, so a third large member still triggers the early return. Chaining GetComponent behaves the same if OpenPrompt ever returns null, since the old code dereferenced the local immediately as well. Nothing changes in any public signature.

The same cleanup makes sense in the shared helpers. In AssetUtility, both unique-name routines count with num while building names like "Gem 2" and "Gem 3", so suffix is the better name there. IDList.LoadList copies the LoadAll result into an array local only to hand it to LoadArray, and that can be passed inline. Other callers probably need no change, since only locals and temporaries move, but I'll still search the project for any other spots using these same patterns.

A test should confirm that behaviour is unchanged. GetHighestTimer should return 0 with no alerted critters and the maximum otherwise. The party check should be false with two large characters and true with three. A negative view range should clamp to zero. The unique-name helper should still produce the next free numeric suffix.